Two bugs in AR mode. First, after leaving AR and entering it again from Options, the AR camera stays off and the game camera stays on, so AR does not work a second time. Second, during the lose animation the faded Leave AR button still takes taps, so the player can leave mid-loss and the score is never recorded. AR should work on every entry, and a lost run should always reach the lose screen with its score counted.

In ArManager's reset path I set greenPlane off, aiming true and surfaceFinded false, but the cameras are never switched. The first entry works because Update turns the AR camera on once Vuforia initializes. On a later entry `initialized` is already true, so nothing calls OnInitVuforia again. When it is already initialized I will call OnInitVuforia directly from the reset. That reuses the existing camera switch and avoids a second code path. In ARPlayState.ShowLoseAnimation, buttonLeaveAR only fades through RunHideWithAlphaAnim(0) and is still live. I will set its inputEnabled to false there so a tap during the rising tower does nothing.

For tests in this class, the AR flow will leave AR, go back through buttonOptions and buttonAr, and assert that arCamera is enabled and gameCamera is not. The best-AR-score test will tap buttonLeaveAR about 0.3s into the lose animation and still expect bestScoreLabel "1" and GetBestScoreAR of 1. That shows the tap was ignored and the score counted.